Agent discovery ignores the address the user types into the target box. An agent that a broadcast on the link cannot reach, such as one on the local loopback, is never found. Discovery should query the typed address so such agents appear under Agents and are saved.

DiscoverAgentsAsync receives targetAddress, but it uses it only to pick the address family for the local SnmpSocket. It then calls GetResponses with just the message, so the request probably goes out as a broadcast and never to the typed address. An agent listening on 127.0.0.1 therefore never answers. The fix is to pass an explicit endpoint, targetAddress on the standard SNMP port 161, to the GetResponses overload that takes one. I keep the socket setup, ReceiveTimeout and collecting replies until the timeout as they are. Agents on other ports still will not be found. I also update the doc comment.

The sample test's Snmpd helper needs an agent parameter so a second snmpd can run on 127.0.0.1:161. After the ping step, the test types 127.0.0.1 into cboTarget and clicks buttonDiscover. It then checks that "Agents 127.0.0.1:161" appears as the third item and that the saved agent dictionary holds both keys.